Deleting features (cechy) in the administration module can leave a database transaction open. If anything throws while the selected items are being checked or removed, or while the data is being reloaded, nothing rolls the transaction back. The connection stays mid-transaction and the error is hidden behind that state. The reload of the unit history ("historia") also ignores the current filter parameters, so the history table can disagree with the main table. Deletion should roll back cleanly on any failure, and the reload should apply the same parameters to both tables.

Right now the delete handler calls BeginTransaction before it looks at the dialog result. When the answer is Yes, it loops over IDs. For each one it asks CzyMaHistorie. If that returns true, it shows an error, rolls back (swallowing any exception from the rollback) and returns. Otherwise it calls Usun, and after the loop it calls OdswiezDane. CommitTransaction runs at the end on both the Yes and No paths. Only the history check rolls back. An exception from CzyMaHistorie, Usun or the refresh leaves the method with the transaction still open.

I'll put everything between BeginTransaction and CommitTransaction inside a try block. The catch calls RollbackTransaction(ex), swallows any failure in the rollback itself, and rethrows, so the caller still sees the original exception and the database is not left hanging. I'm keeping the early rollback-and-return for items that have history. Because it returns instead of throwing, it won't reach the new catch and won't roll back twice. Committing on the No path stays as it is, which is what the existing comment describes. I'm not moving Commit into the try, because then a failed commit would roll back a transaction that has already ended, and I'd rather that error surface unchanged.

In OdswiezDane the main table is filled with _parameters, but the child table of the "historiaJednostek" relation is filled through the overload without parameters. I'll pass _parameters there as well, so both tables are filtered the same way. That overload probably exists on dbWrapper, but I still need to check it.

Tests should cover these cases. A Usun that throws leads to exactly one RollbackTransaction and the exception propagates. An item with history produces the error dialog and a single rollback with no commit. The No path still commits. After a refresh, the history rows respect the current parameters.